The shared regexes for finding playlist URLs and audio content types have names that do not say what they match. InnerRegexRx finds a URL, and ExtractTrackRegexRx finds a content type. The names mislead anyone reading the endpoint checks or parsers. They should be renamed to describe what they match, with no change in behaviour.

Today RegexWithURL.InnerRegexRx holds the http/https address pattern, whose group 1 is the file extension. RegexPlaylistParser.ExtractTrackRegexRx holds the type="audio/..." pattern, and it extracts a content type, not a track. Inside the parser, a private static field named _regex aliases the URL regex and is returned by ScreegRegex. The only fix is naming. I am renaming them to UrlRegex, ContentTypeRegex and _urlRegex and leaving the pattern strings and options untouched. I am not merging or moving the regexes, because that would be a larger change than the problem calls for.

Every reference has to move with the rename. That includes TryExtractContentType in the endpoint code, which tries the content-type regex first and falls back to the URL regex. While I am there I am renaming the vague s2 to upperText, leaving its logic alone. Other callers probably exist and still need a look so the build stays green. Existing tests of content-type extraction and URL parsing should pass unchanged.